Clicking the header of the "Edit Color" column in the overlay colours grid is treated as if a row's button had been clicked. It should do nothing: no colour dialog opens and no row's colour changes. Only the buttons in the actual rows should react.

Today dgvColors_CellContentClick only checks that e.ColumnIndex is 3, the "Edit Color" button column. The grid raises the event with RowIndex -1 for the column header, and the handler then acts as if that were a row. I expect it opens a colour dialog with no real row behind it, and it may index into a row that does not exist. The fix is to require e.RowIndex >= 0 as well as the column check, so the header becomes inert. I'll also note in the summary comment that the header opens nothing. The rest of the behaviour stays the same: the chosen colour only changes the grid cell until Apply Colors or SaveSettings copies it into m_ColorConfig.

The test should call the handler through reflection with a DataGridViewCellEventArgs of (3, -1). It should then assert that the first row's colour cell still holds its default, "Red", to show the header click changed nothing. It needs to confirm that no modal dialog opens, which would block the test. A header click on any other column was already ignored.